Dragging a parameter out of the parameter list, or a value field out of the value field list, does not start reliably. A press followed by a move past the system drag distance on a row should start the widget's drag. Drag-and-drop of these items into other views depends on it.

Right now ParameterListWidget exposes a StartDragCommand. The comment says the XAML binds to it so the tree view can start a drag, and that it is set before InitializeComponent so the binding sees it. That couples each widget's markup to the drag wiring. ValueFieldListWidget probably has the same arrangement. I am giving the FastTreeView rows their own drag detection instead. A row records the press point in OnMouseLeftButtonDown. In OnMouseMove it checks the offset against SystemParameters' minimum drag distances. Once the threshold is passed it walks the visual tree up to the nearest IDragCommandSource and executes its StartDragCommand if CanExecute allows. Making ParameterListWidget implement that interface is enough here, and its property already matches.

There are edge cases. The deferred selection on an already selected row has to be cancelled when a drag begins. The start point has to be cleared when the button is no longer pressed, so a stale press cannot trigger a drag. The leftover binding in the XAML needs a look. A test should pin down that a move past the threshold executes the command once, and that a move below it does not.